The cursor types (RecordCursor, and likewise NodeCursor, BlockCursor and FrameCursor) are hard to read. Their constructors, FromValue, IsEqual, IsNotEqual, FirstRecordRef and Next are full of noise: zero and one written as casts of unsigned literals, (object) casts on every ReferenceEquals argument, and booleans computed by turning a condition into 1 or 0 and comparing with 0. I want these methods rewritten in plain, idiomatic C# so that reviewers can see the logic at a glance. Every result, including the null-box equality rules and the copy semantics of Next, must stay exactly as it is.

Today RecordCursor sets Offset with (int)(0U) in two of its constructors. FirstRecordRef indexes Records with (int)(0U), and Next adds (int)(1U). FromValue and the boxed IsEqual wrap every ReferenceEquals operand in an (object) cast, including the null literal. The ref overload of IsEqual, and the innermost branch of the boxed one, produce their bool through a detour: the && condition feeds a ternary that yields 1 or 0, and the result is compared with != 0. IsNotEqual is written as "IsEqual(...) ? false : true". All of this is correct but noisy. The same shapes repeat in NodeCursor, BlockCursor and FrameCursor, and those need the same treatment in the same pass so the four types stay parallel.

None of the noise carries meaning. (int)(0U) and (int)(1U) are constant conversions, so plain 0 and 1 produce the same values. In the loops of the other cursor types, where the variable is declared uint, a plain 0 converts implicitly and needs no cast. ReferenceEquals takes object parameters, so passing ValueType or array arguments directly leaves the call unchanged: a boxed ValueType is already a reference. The 1/0 ternary can become the && expression itself, and the flipped ternary in IsNotEqual becomes a negation. I am not restructuring the nested ternary in the boxed IsEqual into if statements or a switch. Keeping its shape means the null-handling order stays visibly the same. That order is: both null is true; right null checks left's array; left null checks right's array; otherwise compare the array instance and the offset.

I want to keep several edge cases. FromValue still returns default(RecordCursor) for a null box and still casts otherwise, so a box of the wrong type still throws. The boxed IsEqual still treats a null box as equal to a cursor whose Records is null. Comparisons remain reference identity on the array, not content. I keep the && short-circuit order, so the offset comparison only runs once the arrays match. FirstRecordRef keeps its behaviour of ignoring Offset and returning element 0; I am only simplifying the index literal. Next still receives its cursor by value and returns the modified copy. The comments describing these behaviours stay accurate, so I leave them in place. The SpecialName and MarshalAs(UnmanagedType.U1) attributes stay untouched, because callers may depend on them.

I will also apply the same pass to the other cursor-like types that carry this pattern. The methods in this file that are not touched probably need a look for the same idioms.

For tests, I want to pin down equality through both overloads. Cases: two null boxes; a null box against a default cursor; a null box against a cursor with an array; the same array at equal and at differing offsets; and two distinct arrays with identical contents, which must compare unequal. IsNotEqual should always be the exact negation of IsEqual. FromValue should return a default cursor for null and reproduce Records and Offset otherwise. Next should advance by one without changing the caller's copy. FirstRecordRef should return element 0 even when Offset is non-zero.